When several events are matched and their combined history is built, the row showing that history displays empty or stale numbers: calls, average and longest frame time. The row should show the loaded figures for every match once loading finishes, not before.

Right now the code creates the FunctionHistory and raises PropertyChanged for "History" straight away. Only afterwards does it start Task.Run to call History.Load(true). So the row rebinds while Samples is still empty, and the totals it reads (TotalCount, and the new per-frame AverageDuration and MaxDuration) come out as zero. Nothing notifies the row again once Load has filled Samples. The code already clears IsBusy through Application.Current.Dispatcher.BeginInvoke once loading is done, so that same callback is the natural place for the notification. It fires on the UI thread, after Load. I won't raise it from the worker thread. Binding updates from there are probably risky, and the dispatcher path already exists.

Moving the notification does leave a gap: until Load finishes, History already holds the new object but no listener has been told. IsBusy covers that window. The averages also guard against an empty Samples list, so they return 0.0 instead of throwing. A test should check TotalCount, AverageDuration and MaxDuration on a multi-event history after Load(true), using known per-frame durations.